Looking up a scene object by path ("scene/child/grandchild") always stops at the first child with a matching name. When several siblings share a name, as list or grid entries often do, the later ones cannot be reached. Tests need to address any one of them by position.

Right now `Find` splits the path on '/', picks the root by name, and at each level takes the first child whose name equals the segment. Duplicate names are common in UI lists, so only the first of them can be reached. I'll let a segment carry an optional zero-based index after '#'. I split the segment, parse the number (0 when it is absent), and count down only on children whose name matches. A plain name keeps its old meaning: the first match. I could have made a bare number pick the Nth child whatever its name. Scoping the index to the name keeps it working when other kinds of children sit in between, and it leaves existing paths alone.

Edge cases. An index past the number of matches leaves no child, so `Find` returns null as it does for any missing name. A segment after '#' that isn't a number makes `int.Parse` throw. A real object name containing '#' would now be misread, and I probably need to check whether any exists. Tests should cover that a plain name still gives the first sibling, that name#1 gives the second, and that an out-of-range index gives null.